Several test classes in the AlbeVex test project each keep a private helper that clicks a toolbar button of the main window through its handler and hands back the child form it opened. One class also keeps its own reflection helper for calling a method by name, and another keeps the same helper without using it now. The copies are nearly identical but drift apart: one uses its own field reader, another the shared one. The test project should have one place that does this, so all tests open the 24h, logging and tables windows the same way and a fix is made only once.

Today this test class has a private Open(click, field). It finds the handler on FrmAlbeVex by name with NonPublic|Instance, invokes it on the class's main instance with a null sender and EventArgs.Empty, and reads the private form field through its local Get. The SQL test class has its own Open built on a private Call and the shared Field. A third class declares a Call too. All three copies do the same thing. The only reason they exist is that each class wrote its own.

I will move the helper into the shared static helper class, next to Click and SetPrg. It will sit beside a general Call(owner, name, params args) that looks up Public|NonPublic|Instance, so it also covers the non-public toolbar handlers. Open then becomes a static method that takes FrmAlbeVex main explicitly. I could have kept it as an instance method on a shared base class, but the existing helpers are static and take the owner as an argument. An explicit main parameter matches that, and it works for any class that holds its own main window. I then delete the local Open here, and I delete the private Call from the two other classes. Each call site becomes Open(main, "tsBtn24h_Click", "_f24h"), and the same goes for the logging and tables buttons.

One edge case is the params array in Call. Passing null and EventArgs.Empty as two separate arguments gives a two-element array, so the handler still gets (null, EventArgs.Empty). A lone null would bind as the array itself. I also have to check that the shared Field reads the same private instance fields as the local Get did; the SQL class already uses it for _f24h, so that probably holds. Get stays in this file because the tests still use it to read btn24hUpdate, cbDataLoggingActive and chart. The class that loses Call must not still use it anywhere. Otherwise it has to switch to the shared one, and the name should resolve through the same static import that Open relies on.

No behaviour changes. The existing tests should run unchanged: the 24h update, the logger rounds, the SQL path that opens logging twice, and the curve-label restart. They are the check that the shared Open still shows the same form and returns it.